In the tree-building code, the local that holds the index of the sibling a new node goes after is named `popcode`. That name says nothing about what it holds, and it makes the insert logic hard to read. The variable should have a name that says what it means, with no change in behaviour.

When a node is not being replaced, this branch scans `parentnode.Nodes` for the first child whose `Text` starts with `pp`, provided `pp` is not empty. It stores that child's `Index` in `popcode` and then inserts the new node at that index plus one. If nothing matches, the variable stays -1, so the node goes in at position 0. The name `popcode` is unclear and does not describe an insertion anchor, so I rename it to `afterindex`. The node then lands right after the matched sibling.

This is a rename only. The -1 default, the `StartsWith` test and the `+ 1` offset all stay as they are, and I update the comment so it uses the new name. I leave the loop as it is rather than rewriting it as a lookup, so behaviour cannot shift. A test should check both cases: a node inserted right after a matching sibling, and a node inserted at index 0 when nothing matches or `pp` is empty.